The maitri (friendship) tables on the planetary relationship page come out transposed. Each row should show how that row's planet views the others, as the server table has it. Today it shows how the others view it, so asymmetric relationships read backwards.

In the page's loading loop, each cell value lstres[i][r, c] goes to SetLabelToGrid as (text, r, c). That overload takes (text, column, row), so server row r ends up in grid column r. The comment there even admits the table is shown transposed. For symmetric pairs this is invisible. For pairs like the Moon and Mars it is not: the Moon treats Mars as neutral, while Mars treats the Moon as a friend, and the grid swaps them. The least risky fix is to pass c, r at all three call sites for grid1, grid2 and grid3 and correct the comment. Changing the overload's parameter order is an option, but it would probably disturb other callers, such as the header labels, and would still need checking.

Existing tests check the per-planet Ket rows through After, and those pass either way. So I'm adding a positional check on grid1. It finds the Label at exact Grid row/column pairs. Then it asserts that (row 2, col 3) reads "Sam" and (row 3, col 2) reads "Mitra", which catches any future transposition.